The tests for the local disk device only check files that sit directly at the root, with bare file names. Nothing shows that the extension rule keeps a path that includes a folder, or that a file's relative and full paths come out right when it sits in a subfolder. The tests should cover nested paths so that this behaviour is pinned down.

Right now ExtensionSettingKeepsOrIgnoresTheListed calls the keep device's Rule with a bare "a.TXT", and WindowsFileSplitsItsNameAndJoinsItsPaths builds its report file with "\\" as the directory. Both tests would still pass if path handling dropped or mangled folder parts, because there are no folder parts to lose. I want the keep case to take "Docs\\a.TXT" and expect that exact string back. That checks that Rule returns the whole relative path and not only the file name, and that a mixed-case extension is still matched.

For WindowsFile I plan to switch the report's directory to "\\Docs\\". Then RelativePathWithName should be "Docs\\report.final.docx", with the leading separator removed, and FullName should be sRoot plus "\\Docs\\report.final.docx". Name and Extension should stay "report.final" and "docx", because splitting on the last dot has nothing to do with the folder. I am leaving the README case, with its empty directory, as it is, so the root-level path is still covered. Only test inputs and expectations change here. If these fail, the fix belongs in the device or file code, and the expected strings stay as written.